Checking a beam from solver output files only works for truss members today. A plain beam looks for its combined bar forces under the truss-style name, so the check cannot find them. A beam whose service class is 0 also has no defined kmod. Both cases should verify correctly.

Right now the function calls trave.inst_calcola_parametri() and then, for each bar, builds the path of the combined-forces file with clFunctionsGen.filename_bar_combined_forces("", basename, b.numero). That naming fits truss members, whose bars come out of the truss solver output named by basename. A stand-alone beam writes its per-bar results through its own solver output file. For a beam the File.Exists check therefore fails, and the check breaks off. I will choose the name according to trave.capriata_numero. When it is greater than 0 the truss naming stays. Otherwise I use trave.filedati_carico_solaio_out_combined_f_bar_sec(b.numero, 0). I still need to confirm that the second argument 0 picks the right section file.

The second problem is service class 0. kmod is not defined for it. calcolo_freccia already treats class 0 as class 3, so I apply the same mapping right after computing the parameters. That keeps ULS and SLS consistent, and it is simpler than handling 0 inside the kmod lookup. Tests should cover three cases: a truss member still reads the basename files, a beam reads its own files, and class 0 gives the class 3 kmod.